The window collection's RemoveAt, Insert and Clear misbehave when the manager has other child controls besides its windows. Removing or inserting can hit the wrong control, and clearing wipes out every child control. Only the windows in the list should be touched.

Right now RemoveAt and Insert reuse the list index as the index into the manager's Controls. That is only correct when control positions line up with list positions. A Label placed ahead of the windows breaks that. So does a window added to the list without matching its control position. Clear goes further and calls Controls.Clear, which drops every child. I'll make RemoveAt remove the actual RadWindow object from Controls. Clear will loop over the list and remove each window. Insert will put the item into the list first so the list checks the index. Then it places the control right before the next window in the list, or at the end when there is no next window or that window isn't among the manager's controls.

The test puts a label at position 0 and adds a window "d" to the list. It then checks three things. RemoveAt(0) leaves the label and drops "a". Insert(1, b) lands b at control index 2, at the end, because "d" is not among the manager's controls. Clear leaves only the label.